The setprivilegecollection endpoint validates that the access profile and direct door assignment lists are present, but not the door-group list. A request that omits the door-group assignments should get a 400 Bad Request instead of going on to replace privileges. The endpoint's documentation should say so.

The endpoint first returns NotFound when the credential id is 0 or the credential graph is null. It then returns BadRequest only when AccessProfilePrivilegeAssignments or DirectDoorPrivilegeAssignments is null. DirectDoorGroupPrivilegeAssignments is never checked, even though the summary says the method replaces door-group privileges too. A payload without that list therefore gets past validation. The later code that replaces door-group privileges probably either fails on the null or quietly clears the credential's door-group privileges. I'll add the third null check to the existing condition, so all three lists are treated the same way and the other outcomes stay as they are. I'll also update the summary so the documented 400 case names the door-group list.

Tests should cover a payload where only the door-group list is null and expect BadRequest. A valid payload should still return 200. An empty but non-null door-group list should still be accepted, and the null checks for the other two lists should still produce BadRequest.